The strong-typed model classes for occurrences and related objects spell out every object-reference getter in two steps. First they store the Property from GetProperty in a local named prop, then they read ModelObjectValue from it and cast. The local adds noise to dozens of near-identical accessors, and in several getters it splits the explanatory comment away from the cast it describes. I want each of these getters reduced to a single expression, with the same results for callers: the same property names, the same cast types, null still passing through, and a wrong type still throwing.

Each object-valued getter in this class currently does the same thing. It calls base.GetProperty with a fixed property name such as "child_item", "alternate_etc_ref", "variant_condition", "occ_type", "child_bv", "parent_bvr", "uom_tag", "occ_thread", "xform" or "notes_ref". It assigns the result to a local Garsato.Soa.Client.Model.Property named prop, then returns prop.ModelObjectValue, either as-is for Child_item or cast to a specific strong type. The local is read exactly once and nothing else touches it. It is only a stepping stone. The same two-step shape appears in sibling classes for "par_target_site", "lov_name", "signal_value_tag", "type", "relationType" and the fnd0 source and target pairs, so I want the whole set to read the same way.

The cost is readability, not behaviour. In getters like Alternate_etc_ref, Variant_condition and Xform, the comment explaining the cast sits between the prop declaration and the return. The comment ends up describing a line it is not attached to. Inlining the call lets each comment sit directly above the single return that does the cast. In Occ_type and Child_item the comment already comes first, and it stays there.

I could have added a small generic helper on the base class that fetches and casts by name. That would change the shape of every getter and add a new member whose null and exception behaviour I would have to restate. It would also mean touching the base type, which these files only call into. A plain inline keeps the change local and mechanical. It also keeps each cast visibly tied to its type, which is what the comments talk about. Removing the local changes no semantics. The expression evaluates in the same order: GetProperty first, then ModelObjectValue, then the cast.

The edge cases have to come out the same, and they do, because the operations are identical. An explicit reference cast of a null ModelObjectValue still yields null. A held object of the wrong type still raises InvalidCastException at the cast. Child_item still returns an uncast ModelObject, so any object type comes through unchanged. If GetProperty itself fails or returns null for a name, the inline form fails at the same point the local form did, on reading ModelObjectValue. I am not changing that behaviour here, and I have not looked into it. I also keep Occ_type and the separate int Occurrence_type distinct. That one is an easy slip when editing near-identical blocks, so I check the property name string in every getter against its old value.

Beyond this file, the sibling strong-model classes get the same treatment, so the style stays uniform: the POMImc, ListOfValues, PSSignalValue and ImanType getters, and the PSBOMViewRevision, ItemRevision and PSOccurrence context getters. Non-object getters, like the double and int ones, probably do not use this pattern, and I leave them alone. Any other strong classes elsewhere in the project that still use the local probably want a later pass, but that needs a look rather than an assumption.

A test should pin down the contract that callers depend on and that is easy to break by a typo. Each getter must request the exact property name it did before. A matching object must come back as its strong type. A null value must come back as null without error. An object of another type must throw InvalidCastException from the cast getters, while Child_item hands back whatever object is held. Checking the name per getter is the most valuable part, because that is where a mechanical edit could silently go wrong.